When "Auslesen" finds no gateway on the port, the e-mail form wipes the fields the user has already typed, such as the e-mail address. Nothing was read, so everything on screen should stay exactly as it was.

Right now the read handler opens the port, runs the read if it can, and closes the port. It then fills the fields from the configuration on a clean run, or clears them after an error. When DeviceSupported() finds no gateway, nothing is read, yet the handler still goes on to that code. The result is that the user's entries get overwritten with empty values. The existing test only checks that cbProvider stays at "Benutzerdefiniert", which is why it never caught the lost text.

I'll track whether the read actually reached a gateway. A flag is reset before Open() and set once DeviceSupported() succeeds. After port.Close(), the handler returns early when the flag is unset. That covers both a port that fails to open and a device that gives no answer. I'm not reusing ReadError because a missing gateway isn't a read error, and the clear-on-error behaviour should stay as it is for real failures. The Mono ComboBox comment needs rewording, since an empty provider after "no gateway" no longer reaches that code. In the test, I'll type an address into tbEMailAdresse, click btnAuslesen, and assert that both the address and the provider are unchanged.